The bucket tip turns about the wrong axis: it spins around its up axis instead of pitching like a bucket. It also gets stuck at its minimum angle when both turn keys are held, even though clockwise should win and move it back.

Right now the manual and auto-spin branches both call transform.Rotate around Vector3.up in local space. For a bucket tip that should tilt, that is the wrong axis. The tests will measure the turn as atan2(-facing.y, facing.z), so the rotation has to come from the tip's configured axis rather than a hard-coded up vector. Both Rotate calls need the same axis so manual and auto-spin agree. The tracking of angle and the spinDirection flip stay as they are.

The minAngle guard returns when angle < minAngle && counterKey. That blocks all turning at the lower limit whenever the counter-clockwise key is down, even if the clockwise key is also held and the resolved direction points away from the limit. Checking the resolved inputDir < 0 fixes this and mirrors the intent of the limit: stop only motion that goes further past it. The maxAngle check above probably needs a look for the same symmetry. The test should hold Q until the tip sits at the limit, then add E and expect it to climb back, confirming clockwise wins.